The list view's filter box offers no suggestions. When I pick Monster, Item, Map or NPC in the type combo box, I have to remember the exact field names to type a filter. The box should suggest the field names of whichever type is selected and follow each switch. The form also has to keep building now that the monster and map classes are called Monster.MonsterData and Map.MapData.

When the selection changes, the Select Case on cb.SelectedIndex creates an instance of the chosen type as t. It binds the matching Variablen data table to UC_DataViewer1 and sets which columns are visible. The cases follow the order of the entries added in Fill_Search. t is currently only a placeholder. The monster and map types are being renamed to Monster.MonsterData and Map.MapData, and other code already uses those names. So the Case 0 and Case 2 constructors must use the new names too, or the form will not compile.

Since t already holds the selected type, I reflect over it right after the Select Case. I pass t.GetType.GetFields names to the viewer's IntelliSenceWordAdd. GetFields returns only public fields, which is the set a filter can reasonably refer to. This needs t to be set in every case. An index outside 0 to 3 would leave it Nothing, so Fill_Search and the cases must stay in step. I still need to check whether IntelliSenceWordAdd replaces or appends to the word list, so that switching types does not pile up stale names. A test should switch to Monster and then to Map, and check that the suggestions are exactly MapData's public field names.